The test world setup builds crafting stations with empty names and then patches the names afterwards by indexing into `ObjectDB.m_recipes` by position. That is fragile, because the name only lands on the right station if the recipes keep their order and no other recipes sit in the list. The `Recipe` helper should take the station name it is given and have that name set on the station it creates, so each recipe's station is correct as soon as it exists.

Right now the local `Recipe` helper in `LoadWorld` takes a `station` argument but only uses it as the GameObject name. The `CraftingStation.m_name` stays at its default, and the callers pass an empty string anyway. Afterwards the code writes `$piece_artisanstation` and `$piece_cauldron` into `m_recipes[0]` and `m_recipes[1]`. This ties the station names to list position. If a recipe is added, reordered or pre-seeded, the wrong station gets the wrong name and the sorting tests may quietly check the wrong thing. The helper's `station` parameter also looks like it names the station, but in effect it doesn't.

I'll turn the expression-bodied local function into a block body. It will create the `CraftingStation`, assign `m_name = station`, and return the recipe. The call sites then pass the `$piece_...` tokens directly, and the index-based fixups go away. I could also have passed the names in through the object initializer, but `m_name` lives on the component, not the recipe, so a short local is the clearest way. The GameObject name will now also be the token, which should be harmless. The other setup script that does the same post-hoc `m_recipes[0]` patch for `$piece_forge` gets the same treatment, with the station built and named before the recipe. The existing sort tests should keep passing, and they pin down that Lantern and Sausages resolve to the artisan station and cauldron.